The payment batch modify applet carries small bits of clutter that make it harder to read and maintain. Two comments contain typos ("Moinkers", "Peforms"). There are also two local variables that get assigned and are then never read: a string copy of the batch key and an empty message ID in the amount/count comparison. Clean these up as part of a wider tidy-up of the payment batch code. Nothing the applet does should change.

In the applet's load path, when the user has EditPaymentBatch access and p_BatchKey is non-null, the code casts the key to a string in sBatchKey. It then saves the raw p_BatchKey into state as "PaymentBatchKey", so sBatchKey is never used. The comment there already says InitialLoad reads the raw key back and does its own string and int cast, so the local is dead. In the same way, inside the success branch after GetPaymentsCountAndAmount, sMsgID is initialised to NullDefault.StringDefault and, from what I can tell, nothing reads it. I'll confirm that nothing further down that block uses it before I delete it. The amount-before-count comparison that follows stays as it is. I could rename or put these variables to use, but nothing needs them, so removing them is the honest fix. The rest is comment spelling: "Moinkers" becomes "Monikers" above m_PAYMENTBATCH, and "Peforms" becomes "Performs" in the InitialLoad summary.

This belongs to a sweep across the payment batch files: stray "Code 3" comment prefixes, a doubled semicolon, unused Result locals, and over-qualified type names are being tidied in sibling files. The applet needs no new tests. Existing behaviour is the check: the saved state value is still the raw key, and the amount message still takes priority when amount and count both differ. Both should be confirmed by the usual edit-batch flow, and the build should produce no new warnings.